The buffet control view fails to load its localized strings, such as the "CloseTime" text. The pack URI for the strings dictionary points to a folder path that does not match the project layout. The view needs to find and merge the correct dictionary so its labels show up.

In the constructor, after InitializeComponent, the view checks whether "CloseTime" can be found in the application resources. If it cannot, it merges a ResourceDictionary from a relative pack URI in the T_BuffetCtrl assembly under src/BuffetCtrl/Views/BuffetStrings.xaml. That folder segment does not match the T_BuffetCtrl naming used by the namespace and assembly, so the dictionary source probably does not resolve. Loading it then fails at runtime, or the strings never appear.

The smallest fix is to change the folder segment to src/T_BuffetCtrl/Views so the URI matches where the XAML is compiled. I am keeping the TryFindResource guard and the relative-URI form unchanged. I still need to confirm the file's build action and actual path in the project. A test should construct the view with the key missing and check that "CloseTime" resolves afterwards.